When the tab mode is set to photo-album-only or report-only, opening the main form can crash. Earlier licence checks may already have removed the tab page that these modes try to focus, and selecting a missing page throws. The form should still open and narrow down to the allowed tabs in both modes, focusing the named page only when it is actually present.

Right now, in the PhotoAlbumOnly and ReportOnly branches, the code calls tabControl1.SelectTab with the name "tabPagePhotoReport" or "tabPageReport". After that it removes tabPage1, tabPageNameReplace, tabPage2 and the other tabs. The licence-dependent removals, such as the one for tabPageDeliveryFolder, run before this point. The existing comment admits the risk: SelectTab looks the page up by name and throws if that page has already been taken out. So a user whose licence hides the report or photo-report page gets an exception on startup.

I plan to wrap each SelectTab call in a TabPages.ContainsKey check on the same name, and rewrite the comment so it describes the guard. Moving the licence removals after selection would be the other route, but the selected page could then still be removed, and reordering means touching more logic. The guard is local and keeps the current order. When the page is missing, the control just keeps whatever selection remains after the removals. A test should open the form in each mode with the target page already removed and confirm that no exception is thrown and the remaining tabs are as expected.